The data-stream message classes take their message IDs from the standalone PackageID enum, under names with a "Get" prefix. The Factory's own message-ID set is meant to be the single source for these IDs. The instrument-types request and result should use it, so every packet class and the new streaming client agree on one ID table.

Today DS_InstrumentTypesRequest and DS_InstrumentTypesResult return their MsgID by casting PackageID.GetInstrumentTypesRequest and PackageID.GetInstrumentTypesResult to byte. The last-quote classes (LastQuote, LastQuoteShort, LastQuoteShortWithClose and their array variants) are moving to the Factory.MsgID names, which drop the "Get" prefix. I use Factory.MsgID.InstrumentTypesRequest and InstrumentTypesResult here in the same way. Factory.GetPacketBody and Factory.CompletePacket are both called with withHeartbeat: false as a named argument. Like the sibling files, I pass a plain positional false instead. That only works if the fourth parameter of both methods is still the heartbeat flag, so I need to check their signatures.

The real risk is the byte values. If an InstrumentTypes entry in Factory.MsgID has a different number than the PackageID one, the wire format breaks without any error. A test should pin down the byte each MsgID property returns, and it should round-trip a request and a result through the byte[] constructor and back.